The camera's intro pan side is typed with the tunnel-side enum, so the intro logic borrows a type that means something else. The intro pan should have its own left/right type, and the level's intro sequence should behave exactly as it does now.

During the intro, `Level` checks `Game.SceneCameraScript.IntroPanSide` twice. When the pan side is Left it calls `NextLaneToLeft` while the music fades. Later, right after calling `IntroPanToNormal`, it calls `NextLaneToRight`, so the ship ends up back in its lane. Both checks compare against `ETunnelSide.Left`, which ties the intro to tunnel code for no real reason. Once the camera's property gets its own pan-side enum, these comparisons will no longer compile, so both move to the new type's `Left`. A cast or helper between the two enums would keep the coupling I want to remove.

Any other readers of `IntroPanSide` need the same update. If the value is serialized on the camera, the new enum's numeric values must match the old Left and Right, or scenes will quietly flip side. A test should pin that a left pan moves the player left and then back right, and that a right pan takes the other branch.